When several SMBus adapters are open at once, the driver instances overwrite each other's reply data, because they all share one receive buffer. Adapters with firmware newer than the version that introduced 58-byte transfers are wrongly refused lengths between 33 and 58. I2C_Write also accepts a 61-byte payload, which probably does not fit in the 65-byte report. Each adapter should keep its own reply, newer firmware should get the larger limit, and oversized writes should be rejected.

Rx_Buffer is currently declared internal static and documented as shared, so every SAADriver writes replies into the same 65-byte array. With two adapters in use, one transfer's reply can overwrite another's before it is read. Making it an instance field fixes that. The only in-file reference through the type name is Trace_RxBuffer, which reads SAADriver.Rx_Buffer and has to switch to the instance field. Other code that reaches the buffer through the class name would stop compiling, so I still need to search the project for those uses and change them to go through a driver instance.

The length check permits up to 58 bytes only when Adapter.Version equals Version_Supports_58_Bytes_Data. That is plainly meant as a minimum, so it becomes >=, and any later firmware gets the same limit. The 32-byte path and the 192/194-byte block_write_96 path stay as they are. In I2C_Write the upper bound drops from 61 to 60. The outgoing buffer is 65 bytes, and the leading bytes probably carry the report ID, address, command and length, so 61 data bytes likely runs past the end. I should confirm that against the packing code in I2C_Write. Tests should check that two driver instances keep separate replies, that a 58-byte length passes on a version above the threshold and fails below it, and that dataLen values of 60 and 61 are accepted and rejected respectively.